Serializing an object that came from FromXml can crash. If the source XML lacked one of the simple elements, such as ListID, EditSequence, Name, IsActive or Desc, that field stays null. ToXml then calls IsSet on it and throws a NullReferenceException. ToXml should instead treat a missing field as not set and leave its element out of the output, the same as it does for a field that exists but was never given a value. That way parsed objects can be written back out without first having every element filled in.

Today ToXml walks the fields in a fixed order and, for each one, calls IsSet() directly on the backing field. Only if that returns true does it create the element, write ToXmlString() into it when that string is non-null, and append it. The existing comment says it plainly: an instance built by FromXml whose node lacked one of these elements throws a NullReferenceException here. The init constructor fills every field with an empty, unset value object, so those instances are fine. But FromXml probably only assigns the fields whose elements it actually finds, which leaves the rest null.

The narrowest fix is to put a null test in front of each IsSet() call, so a null field is skipped exactly like an unset one. I could instead make FromXml, or the init-false construction path, create empty value objects for every field. That would touch more code and change what a parsed instance looks like to its callers. The guard in ToXml keeps the output identical for every non-null case: the same order, and the same empty-element behaviour when ToXmlString() returns null. It only removes the crash. I'll replace the warning comment with one that says null fields are skipped.

The same pattern appears in several sibling ToXml methods in this namespace, such as the ones with TimeCreated, DayOfMonthDue, ManufacturerPartNumber, ForceUOMChange and ItemDesc. Those need the same guard so they behave consistently. Any other scalar fields further down in this method need it too. A test should parse XML that omits, for example, Name and EditSequence, then call ToXml. It should check that no exception is thrown, that the missing elements are absent, and that the present ones come out in their original order with unchanged text.